On the tyre condition edit step, the entry cannot be saved. Next is disabled, and the relabelled Finish button never offers a way forward, so users are stuck on the last step. The step should show one enabled Finish button that saves the entry.

Right now `WizardOpened` on this edit step disables `AppWizardButton.Next` because Next is the default button. It then puts the `GLOBAL_FINISH` caption on `AppWizardButton.Finished`. That is the bug. The wizard probably never gives users a working Finished button on this step, and Next is switched off, so nothing leads to the save. The Product and Currency edit steps follow the same pattern and likely have the same fault.

I could make the wizard host honour Finished. The simpler fix is to drop the separate Finished value from `AppWizardButton` and treat Next on a last step as the finishing button. So I stop disabling Next and relabel it with `GLOBAL_FINISH`. This change has to spread everywhere Finished is used. The list steps only hide Next and stop hiding Finished. The Product and Currency edit steps relabel Next the same way. VehicleTemplate moves its "Exit" caption onto Next. I still need to check how the wizard treats Next on a final step so that it saves rather than trying to advance. A test should open each edit step and check that Next stays enabled, carries the finish caption, and that pressing it saves the entry.